The host's command console can advance frames, send messages, press keys and inspect or dump objects. It has no way to make two objects touch, so collision and trigger logic cannot be driven from a script. I want a console command that starts or ends a 2D contact between two named objects. It should print clear usage when the input is wrong.

Right now the command switch handles frames, send, key, inspect, dump and quit. Anything else falls to the default branch, which prints the command summary. Game code that reacts to 2D collisions can only run if something actually moves objects into each other. For a scripted host, that is unreliable. I'll add a "contact" command that looks up both objects with GameObject.Find, fetches their Collider2D, and hands them to Physics2D.Contact. A trailing " exit" on the trimmed line selects exit instead of enter. Physics2D.Contact probably has to be added or extended in the physics layer, and that still needs a look.

Both objects must be given, and each must have a collider. Otherwise the command prints the usage line. The command returns !Engine.QuitRequested, because a contact handler may request a quit, and the loop should stop then. The default help text also has to list the new command. A test should cover enter and exit callbacks, the usage message for missing or colliderless objects, and a handler that quits.